The OTA update code does not build: it checks a dock flag under a name the HID object probably does not have, imports namespaces that are probably not part of the project, and refers to the GRS status and RSSI types unqualified. It should compile again, and dock firmware updates should behave as intended.

The OTA path checks `this._hid._is_garlanix_dock` in two places. The first skips reading the file-system table on a dock, which also skips the size checks. The second forces `block_size` to 48 on a dock. The HID class sets its dock flag as `_is_logi_dock`, from `HID_LIST.isDrataTro(vid, pid)`, so the old name probably matches nothing. I will point both checks at `_is_logi_dock` and not add a second alias field, so the HID class keeps a single source of truth. The usings for `AWParser`, `audio_tuning`, `dut` and `power` probably do not resolve, so I will drop them. `GRS_STATUS` and `RSSI` are nested inside `VELROVIO.AW_SPP`, and sibling files alias `GRS_STATUS` the same way, so I will add file-level aliases for both.

A test should check two things. With a dock device, `send_OTA_CMD_GET_FILESYSTEM_TABLE` is never called and blocks are 48 bytes. Otherwise, the block size is `_TxMaxLength - 3 - 7`, rounded down to a multiple of 4.